When a news message has no description text, its details page currently fails to come out right, and the raw placeholder can show instead of content. A message without body text should still get a proper page with its title and no leftover template markers.

The test class here drives the app screens and web views through commands. The news details page HTML comes from HtmlGenerator.GetNewsDetailsHtml, which fills a template containing {NEWSTEXT}. When a NewsMessage has a title and an empty image list but no description, the generator probably breaks or leaves the token in the output. The fix itself lives in the generator, which still needs a look. I want a missing description treated as empty text, not as an error or a skipped replace. The same gap probably exists for events with {EventDescription}, so I cover that alongside.

The test should build the generator's input directly rather than go through the UI. It pins two things: the title "Ohne Text" appears in the output, and the literal "{NEWSTEXT}" does not. I pass Images as an empty list so the test stays on the description case. This needs usings for System.Collections.Generic, the DTO namespace and Elnono.MemberPortal.Shared.